The test classes EngineTests, DialogTests and DispTests each keep their own identical copy of the table-building helper, and the dialog and display tests also duplicate the deferred form-action helper and its captured-exception field. This is harder to maintain, so I want one shared definition that all the test classes use.

Right now EngineTests has a private shared 表 that builds a DataTable from a space-separated column spec. A trailing $ makes a String column, a trailing # makes a Decimal column, and anything else is Long. DialogTests and DispTests each carry their own copy of it, and the copies differ only in comment wording. Those two classes also duplicate 後で, which BeginInvokes an action on the form, records the first exception into a private mex, and closes the form. If one copy is fixed, the others silently drift.

The tests already lean on TestBase, probably through 起動 and 呼出. So I'm moving 表 into that module as a Public Sub, together with 後で and a public 画面例外 field that replaces each mex. The unqualified calls in EngineTests then resolve to the module, and nothing else in this file changes. Because 画面例外 becomes module-level shared state, 範囲画面 and 分析 must still reset it before each run and rethrow it afterwards. Otherwise a stale exception could leak from one test into the next.